When a loop on a background thread raises a warning while the main window is open, the message box appears on that background thread. Under Mono, a second thread's message loop can freeze the main window. Warnings should appear on the main window's thread, and the tests should prove it.

The Avisos helper watches for message boxes, records their text in Textos, sets the DialogResult and closes them. It records nothing about which thread showed each box. To assert that a warning raised from a Task.Run loop ends up on the main window's thread, I need that thread id. I'm adding a Threads list that is filled under the same lock as Textos, so the two lists stay index-aligned. The id comes from Thread.CurrentThread inside the closing callback. That callback probably runs on the thread that owns the form, which is the point of the check, but I should confirm it.

The new test opens a JanelaSemLoops on the test thread and fires DisparaWarning from Task.Run. It then asserts that the text appears and that Threads holds only the test thread's id. For the box to show on the test thread, that thread must pump messages while it waits. So VendaTests.Espera needs to call Application.DoEvents in its loop, not just sleep. The routing of the warning itself changes elsewhere.